The request commands across the service layer override their base hooks under different names and visibilities: BuildRequest vs CreateRequest, HandleResponse vs OnResponse vs ParseResponse vs ProcessResponse. That makes them hard to follow and hard to drive uniformly. Every command should use one consistent set of override names.

FetchPlatoonRequest builds its request in a protected BuildRequest override. It reads the platoon id from the reply in a protected HandleResponse. Its siblings disagree: some build in CreateRequest, and others handle replies in OnResponse, ParseResponse or ProcessResponse, with some of those public. Some also expose OperationCode as a property or method rather than GetOperationCode. The base classes are probably being unified on CreateOperationRequest for building and a public HandleResponse for replies. This class has to follow or it won't compile against the new virtuals.

I'm only renaming BuildRequest to CreateOperationRequest and making HandleResponse public. It already calls GetOperationCode, so that stays. The bodies don't change, including the GetParameter lookup of PlatoonId. I could keep HandleResponse protected, but an override can't narrow visibility from a public base. Other subclasses of ServiceCommandBase and QuitOnErrorCommand need the same treatment, plus any callers of the old names, which still need a look. A test should confirm a response with a PlatoonId parameter is still handled the same through the public HandleResponse.